The test suite repeats the on-device database path and builds its own SQLite connection in several test classes. Some classes even borrow SignInTests' helper. Tests should have one shared way to find and open the app's database, so the path lives in a single place.

Today each test class works out the path to BelvaRo.db3 under StandInDevice.FilesDir on its own. StartTests keeps a private Database property for it. Another class has a static Database() method. SignInTests exposes an internal Database() that other tests call through SignInTests.Database(). Two more classes construct new SQLiteConnection(Path.Combine(...)) inline. If the file name or location ever changes, every copy has to be found, and the cross-class dependency on SignInTests has nothing to do with signing in.

Every one of these classes already pulls in AppUnderTest through using static, so that is the natural home. I'll give it a DatabaseFile property for the path and a Database() method that opens a new connection. StartTests still checks File.Exists against the path, which is why the path gets its own property. The copies go away, the call sites switch to Database(), and the now-unused using directives for SQLite, System.IO and Android.StandIn are dropped where nothing else needs them. Callers keep disposing the connection in using blocks. DatabaseFile is computed on each access rather than stored. I'm inferring that FilesDir is resolved at runtime and the property should not capture it too early.